The XML doc comments on the DsStageStrip component still carry internal spec references such as "T3-(ii) v1 §3.3", "T3 §10.3" and "T3 v2 §6.1". These section codes mean nothing to someone reading the code or the IntelliSense tooltips. They should be stripped so the docs describe the component and its parameters in plain words. Other files are getting the same cleanup.

The summaries on DsStageStrip open with design-document references. The class summary begins "DsStageStrip T3-(ii) v1 §3.3 —", and the About summary begins "T3 §10.3". Both the Flush and Head summaries begin "T3 v2 §6.1 —". The rest of each comment already explains the behaviour: the dot/number turning into a done-check, the "as-of" info tip, the flush hairline box, and the leading slot. So the references add nothing, and they age badly once the spec documents move on. I want to delete only the reference prefixes and keep the descriptive text as it is.

Where a sentence started right after the dash, I capitalise it, as in "Flush variant." and "Single leading slot". In the class summary I keep "DsStageStrip —" as the lead-in. This is comment-only. Parameter names, defaults such as AriaLabel = "Stages", and rendering all stay the same, so there is no runtime effect and nothing for a test to check. The same sweep probably applies to the other Ds* components, and those need a look for similar "T3" markers. A quick search for "§" across the project afterwards would show anything left over.